The `Serving` collection no longer compiles because `Serving` now exposes `Label` and `Quantity` as properties instead of methods. It is still called the old way here. It needs to build against the property-style accessors, with the same indexing and sorting behaviour, so the exercise data keeps working.

This collection keeps every `Serving` in two places. One is a hashtable, `_itemList`, keyed by `Quantity`. The other is a lazily built `_sortedList`, keyed by the trimmed, upper-cased `Label`. `AddItem` and `RemoveItem` call `Label()` and `Quantity()` as methods, and the lazy sort calls `Label()`. Since `Serving` has moved to properties, those calls no longer compile. Other code already uses the new form, for example `Serving.Empty.Quantity` in the usage counter. The fix is to drop the parentheses everywhere in this file, not to add wrapper methods back onto `Serving`. Restoring the old method form would undo the property change.

The behaviour must stay as it is. The sorted entry is still added before the hashtable entry. A duplicate `Quantity` therefore still throws only after the label has been inserted, and the existing comment about that stays accurate. Keys are still normalised the same way, with `Trim().ToUpper()`.

A test should check that add, lookup by index and sorted enumeration return the same items as before. Other callers of `Serving` probably need the same update and still need a look.